Once a game's window appears, the home page stops treating the session as running. Its row reads "Crashed, exit code …" even though the game is still open, and the control to end it disappears. A game whose window is up should show as running and stay killable, like it does before the window appears.

The window watch moves a game from Running to Visible through WindowReady. On HomePage, the state switch only maps Starting, Running and Exited, so Visible falls to the default arm and gets the crash text. The `active` check only covers Starting and Running, so the kill control is dropped for a live game. The fix is to treat Visible the same as Running in both places. I keep it as inline `or` patterns that match the existing style rather than adding a shared "is alive" helper. Every caller that tests for Running needs the same review: the GameLogPage stop button, and the EnsureIdle guards in AppUpdates and CacheMaintenance, which would otherwise allow an update or cache clear while a visible game is running.

There is also a race. WindowReady checks and then writes the state, and the exit handler can set Exited or Crashed on another thread at the same moment. Backing State with an int and using Interlocked.CompareExchange means a finished game never gets pushed back to Visible. Tests should pin down that a Visible game renders "Running" and keeps its kill and stop controls, that both EnsureIdle guards throw for a Visible game, and that WindowReady leaves an Exited or Crashed state unchanged.